The comments in the web service proxy classes explain the compare-and-swap loops behind each completion event. They refer to the backing delegate fields by short names such as db, dc, dd, de, df and dg, and those names match nothing in the code. The fields are really called AddSecretCustomAuditCompletedEvent, UpdateSecretPermissionCompletedEvent and so on. A reader cannot follow the explanation without guessing which field each short name stands for. The comments should name the actual fields so they can be checked against the code. Behaviour must not change.

In this namespace, each completion event has a custom add accessor. It reads the backing delegate field into current, then loops: it copies current to previous, builds combined with Delegate.Combine(previous, value), and calls Interlocked.CompareExchange on the field. It repeats while the returned value differs from previous. The comment on AddSecretCustomAuditCompleted explains this step by step, and the later events point back to it with "Same compare-and-retry as for …" or "As above for …". All of these comments name the field by a short label (db, dc, dd, de, df, dg) that is not any identifier in the code. The code itself uses AddSecretCustomAuditCompletedEvent, UpdateSecretPermissionCompletedEvent, CheckInByKeyCompletedEvent, WhoAmICompletedEvent, GetAllGroupsCompletedEvent and AssignUserToGroupCompletedEvent.

The cause is only that the prose and the identifiers disagree. The logic is fine. The explanation does say something useful, and it is accurate in substance. Combine does not mutate previous. A null list yields just value, and a null value leaves the list unchanged. A CompareExchange mismatch means another add or remove won, so the loop retries rather than dropping that handler. A handler added twice is invoked twice. I want to keep all of that wording and replace only the labels.

I could delete the comments, since the pattern is common, or reword them generically as "the backing field". I prefer naming the exact field in each case. The "As above for X" phrasing only works if X points at something a reader can search for. The first block also uses the name repeatedly: what CompareExchange returns, what it compares against, and what a null list means. "The field" would get vague across four sentences. Some lines get long, but readable accuracy matters more than wrapping width here.

There are a few things I need to be careful about. Every occurrence in the first block has to change, not just the first one: "changed db", "a null db", "still holds", and "returns what db held". Each "As above" comment has to name the field of its own event, not the one before it. The UpdateSecretPermission comment keeps its reference to AddSecretCustomAuditCompleted, the event, because that is where the full explanation lives. I must not touch any executable token. The Combine casts, the generic argument to CompareExchange and the loop condition all stay exactly as they are.

The same labels appear in sibling proxy classes. The plain SSWebService proxy has summaries that say "with the list kept in dc". The SSWinAuthWebService101 proxy has "on field ei", and the SSWinAuthWebService proxy refers to cached callbacks in hig and hih and to events cq and cr. Those need the same treatment, with each label mapped to the field used right beside it, such as SetCheckOutEnabledOperationCompleted or GetAgentsCompletedEvent. Other generated proxies probably carry the same pattern and still need a search for leftover short labels in comments.

Since only comments change, there is nothing new to test behaviourally. The existing build should compile unchanged. A useful check is a grep over these proxy files for comment text that names a field which does not exist as an identifier, so stray two- or three-letter labels cannot come back. If there are event subscription tests, they should still show that concurrent adds keep every handler, and that a duplicate add fires twice.